The Z report code in the shift service is hard to read. The list of completed refunds is called `iades`, an awkward mix of a Turkish word and an English plural. In the payment breakdown, the tuple field that holds refunded amounts is called `Up`, which says nothing about what it contains. Anyone reviewing how the report nets refunds against sales has to work out these names first. I want clear names that follow the domain vocabulary used elsewhere. The report's output and behaviour must stay exactly the same.

The Z report method loads the shift's sales and splits them into two lists. `tamamlanan` holds completed sales (`SatisTuru.Satis`, `SatisDurumu.Tamamlandi`) and `iades` holds completed refunds (`SatisTuru.Iade`, same status). The refund list feeds four places. `ZIadeOzeti` takes its count and the sum of `GenelToplam`. The payment breakdown projects each payment into a tuple of `(Tur, Alinan, Up)`, groups by payment type, orders by it, and builds `ZOdemeSatiri` from received, refunded and received minus refunded. The VAT breakdown concatenates refund lines with negated `SatirToplami` and `KdvTutari`. Finally, `RaporServisi.KanalDagilimi` receives the refunds as `(Kanal, GenelToplam)` pairs.

Nothing here is wrong in behaviour; the problem is the names. `iades` reads like a typo, and `Up` gives no hint that it is the refunded amount. The comment above the payment breakdown calls it "paid out", but the field name has no link to that either. I'm renaming the list to `iadeler`, the proper Turkish plural. I'm renaming the tuple element to `Iade`, so that `g.Sum(x => x.Alinan - x.Iade)` reads directly as received minus refunds.

I considered naming the element something like "paid out" to match the comment word for word. I prefer `Iade` because it matches the refund list it comes from. It is also probably closer to what `ZOdemeSatiri`'s second amount represents, which is worth confirming against that record's parameter names. I also considered replacing the anonymous tuple with a small named record. That adds a type for a projection that lives only inside one LINQ chain, so a rename is enough.

Tuple element names exist only at compile time, so grouping, ordering and sums are unaffected. The element `Iade` cannot collide with `SatisTuru.Iade`, because one is reached through `x.` and the other is always qualified by its enum. I still need to make sure no other local called `iadeler` exists in the method's scope; the compiler will catch that if one does. Every use has to move together: the summary, both halves of the payment projection, the VAT concatenation and the channel distribution call. Missing one would simply fail to build. The same naming cleanup is going through other services in this pass, for example `odemeler2`, `r2`, `iz`, `vserv` and `kasagiden`. Those are independent local renames and do not touch this method.

A test of the Z report should fix the behaviour that must stay stable. Take one shift with a cash sale, a card sale and a partial cash refund. The payment rows should show, for each type, the received amount, the refunded amount and their difference. The VAT rows should net refund lines against sales for each rate, with the base equal to gross minus VAT. The channel distribution should include the refunds, the refund summary should count only completed refunds, and cancelled sales should appear only in the cancel count. Existing report tests should keep passing untouched.